The user profile class can't answer questions that other game code, such as the multiplayer and social screens, now needs. It has no place for the number of Facebook friends or for charms. It can't report how many jetbee cups the player has won in first place or how many races have a recorded best time. It also can't say whether a given body, trail or special is unlocked and which unlock list holds it. Callers need these answers without repeating the lookup logic themselves.

Today `Usuario` holds counters like `bee_letters` and `incoming_pendiente` and bit-flag helpers like `HasAlreadyVisited`, but nothing for a Facebook friend count or charms. So I'm adding two `Int32` fields next to the other counters.

For records, the cup data probably lives in `LocalInfo.jetbee_cups`. I fetch `LocalInfo` the usual way, through `GameObject.Find("LocalInfo")`, so the method depends on that object being in the scene. With `cups` true it counts cups whose `best_pos == 1`. Otherwise it walks every race in every cup and counts those with `best_time > 0`. It returns the count as a string because callers likely put it straight into UI text.

For unlocks, the three lists `custom_bodies_unlock`, `custom_trails_unlock` and `custom_special_unlock` may be null, so I skip null ones. I return the index together with the list that holds it, so a caller can change that entry. Otherwise it returns -1 and a null list. If an item sits in more than one list, the first match wins in body, trail, special order.

Tests should check the first-place cup count, that races with `best_time` 0 are not counted, and that `HasItem` returns -1 and null for a missing item and skips null lists.